A zombie that is already dying can be hit by a vehicle again, and each hit starts its death over. Its mesh also keeps reacting to animation-finished events after the root is destroyed. A zombie should die exactly once, and cleanup should be clean.

Right now OnCollisionEnter calls PlayZombieDeath every time something on the "Vehicle" layer touches the zombie. It never checks whether actionType is already ZombieTypes.Death. A car that scrapes or bounces against a dying zombie therefore starts the death sequence again, probably replaying the death animation and its side effects. The simplest fix is to guard the collision on actionType not being Death. I put the guard at the collision site rather than inside PlayZombieDeath because the vehicle hit is the path that repeats here. Other callers of PlayZombieDeath still need a look.

In the teardown, meshAnimator is reparented to transform.parent so it outlives the root, and its destruction is delayed by deathDestroyDelay. But its OnAnimationFinished event still points at CheckNextAnimationClip on a component that is being destroyed. I unsubscribe before Destroy(gameObject) so a clip that finishes in that window cannot call into a dead ZombieControl. A test should hit a zombie with a vehicle twice and check that it dies once, then step past the delay and check that no exceptions are logged.